Calls through the embedded Acrobat interop interfaces land on the wrong members at runtime. The calls on CAcroPDDoc and the one after GetPDDoc on the AVDoc-style interface are affected. Make each declared member resolve to the matching Acrobat type-library member so the automation calls behave correctly.

These are embedded interop types marked ComImport and TypeIdentifier. The header comment says only the GUID and DispIds have to match the Acrobat type library. That holds for late-bound IDispatch calls. If the interface is dual and the CLR calls through the vtable, the slot comes from the member's position in the declaration, not its DispId. Our declarations keep only the members we use, packed together. So CAcroPDDoc.Close sits in the first slot, though DispId(2) suggests it is not first in the library. Likewise, the member after GetPDDoc on the first interface takes the slot of whatever follows GetPDDoc in the library.

I'll fill the gaps with placeholder methods named in the _VtblGapN_M form the CLR recognises, where M is the number of slots skipped. That is three slots after GetPDDoc, one before Close, and 24 between Close and the JavaScript-bridge getter. The alternative is forcing IDispatch-only dispatch. That would change how the interop assembly binds, and the embedded-type convention already expects gap slots. The counts have to be checked against the type library. I also need to check whether other embedded interfaces in the file have the same packing. I'll update the header comment to say member order matters too. A test should call Close and the JavaScript getter on a real document and confirm each hits its intended member.